Quick save and quick load still work while the game is in a locked state, even though the lock exists to guard moments that should not be interrupted. Saving or loading mid-lock can capture or restore an inconsistent state. Quick save and load should be refused whenever the lock is held.

Today CanQuickSaveOrLoad refuses only while a tutorial is active or the build is a demo. The class keeps a lockCounter, and Lock and Unlock are meant to be paired, with ForceUnlock resetting the count. But nothing on the quick save/load path reads isLocked, and the doc comment even says Update never reads it. So a quicksave or quickload can fire during a locked stretch. I take isLocked to be derived from lockCounter being non-zero, but I still need to confirm that.

The cleanest fix is to add !isLocked to CanQuickSaveOrLoad. That one guard probably covers both Quicksave and Quickload, which I'd expect to route through it, though I should verify that neither has its own path that skips the check. I also update the lockCounter comment so it says quick save and load are refused while locked. If Lock and Unlock are ever unbalanced, the player is left unable to quick save or load until ForceUnlock runs. A test should show three things: requests are refused after one Lock, still refused after a nested second Lock and a single Unlock, and allowed again once the count returns to zero or after ForceUnlock.